The MD5Encrypt helper works, but its local variables are named as if it computed a SHA-256 hash, which misleads anyone reading or maintaining it. The names should describe what the code actually does, and its output must not change.

MD5Encrypt builds an MD5CryptoServiceProvider but stores it in a variable called sha256. It reads the input bytes into hashByte256, even though those bytes are the raw input and not a hash. It then hashes them and builds a lowercase hex string, padding each byte to two characters. Nothing is computationally wrong. The names simply describe a different algorithm, and that invites confusion or a wrong "fix". I'll rename the provider to md5 and the byte array to inputBytes. I'll also shorten System.Text.Encoding.Default to Encoding.Default, which needs a using System.Text directive in this file. I still have to confirm that directive is there, or the code won't compile.

I'm deliberately leaving the logic alone. That covers the choice of Encoding.Default, the provider type, and the string concatenation loop, because changing any of them could alter hashes that existing callers rely on. A test should pin the exact output for a few known inputs, including an empty string. It should also check that the result is 32 lowercase hex characters, so that nothing in the output drifts.